Creating a bank reconciliation configuration fails when the command's Campos is null. The mapper throws before the request is ever sent. A caller that has no fields to send should be able to leave Campos null and have it treated the same as an empty list.

Right now `FinancieroRequestMapper.Map` builds a `CrearConfiguracionConciliacionBancariaRequest` and fills its `Campos` collection initializer with `command.Campos.Select(...)`. A comment says Campos must not be null, and if it is, `Select` throws before anything goes over the wire. A command record can easily carry a null list, for example when built with `with { Campos = null }`. So the contract is fragile, and callers are better served by treating null as "no fields".

The smallest fix is to coalesce at the point of use, `(command.Campos ?? [])`. The rest of the mapping stays the same, and the request's `Campos` just ends up with nothing added. I considered making the command's property non-nullable with a default. That would touch other callers, though, and would not stop an explicit null.

I'll also update the comment so it describes the new behaviour. The integration test in TrabajosTests should send the second configuration with Campos set to null. It should still get back an id one higher than the first, which shows the request went through and the service handled it like an empty list.